The string table still carries dozens of accessors, such as shd, sig through sim, ube through umr, xtp through xtt and ygf through ygw, that appear to serve only the SVG shape and maths-function screens. Those screens are no longer in the build, so the entries are probably dead weight. They make the table look larger and more tied in than it is, and the header comment still lists those screens. I want the table to hold only what the calculators and the validators in Dialogs/ValidationRules.cs still use, with a header that says so.

Most accessors in this static class return Token(), a token built from its own name. A few return Format(n) instead, such as xta, which returns Format(2). Nothing marks which accessors are still called, so the leftovers stay around. The header says the table serves the calculators plus the SVG shapes and maths functions. Those screens are gone, and the validators in Dialogs/ValidationRules.cs are now the other consumer. The shd/shm, sig–sim, sle–slg, sqd, ssi, tff, tgg, ube–uee, uid, uie, umq, umr, xtp–xtt and ygf–ygw groups look like they belonged to the dropped screens. Before I delete them, I need to search the whole project for each name.

I'm deleting the entries rather than marking them obsolete or leaving them in place. Obsolete stubs would still misstate what the build depends on. And since every accessor is a one-liner that builds its token from its name, nothing is lost by removing it. It can be added back in one line if a caller ever returns. I'm leaving the remaining entries alone, including SixStr, SqrOpStr, SubOpStr, the digit and operator strings, WingdingsStr, xst–xtc, YSqrBaseStr and ZeroStr. I'm also leaving the shaping helpers alone, because xta still uses Format(2). I'm only rewording the header to name the calculators and ValidationRules.cs.

One edge case is reflection or lookup by name. If anything finds accessors by their string names rather than by direct calls, the compiler won't catch a missing one. I should check for that before trusting a clean build. Apart from that, a build is the main test, since any leftover direct reference will fail to compile. A useful check would be one that runs each remaining accessor and confirms it still returns its name-based token, with xta still formatted for two arguments.